The main window of ManLoop lays out badly. The control panel and the button panel placed in the main table do not fill the form or resize sensibly. The controls area should take all spare space, and the buttons should stay in a fixed-height strip at the bottom. The form needs to look right at any window size.

Right now the designer code for `maintable` applies its resources and adds `panel_controls` at cell (0, 0) and `panel_buttons` at cell (0, 1). It never sets a column count, a row count, or any column or row styles. So the TableLayoutPanel probably falls back to its defaults, or to whatever the resource file holds. The two panels then get sized arbitrarily instead of splitting the form the way I intend.

I want to declare the grid explicitly in the designer code. There will be one column at 100 percent. There will be two rows: the first at 100 percent so the controls panel takes up any resizing, and the second fixed at 45 pixels for the buttons. I could put these values in the resource file instead, but the designer normally writes TableLayoutPanel counts and styles as code, so keeping them here matches that convention.

The styles have to line up with the cell indices already used in the `Controls.Add` calls, and they do. I still need to check that the docking or anchoring of the two panels lets them fill their cells. A check should confirm that resizing the form changes only the height of the top row, while the button row stays at 45 pixels.